The player's play types are now described by business meaning: live view, local recording, SD card and cloud playback. The VLC player wrapper still speaks the old transport-style names (local video/audio, RTSP, P2P), so callers cannot ask it for live, local-recording or SD-card playback. Each type must reach the right player mode in the business SDK, with live as the default.

Today `ConvertToBusinessType` maps `LOCAL_VIDEOORAUDIO` to SDK player type 0, `RTSP` to 1 and `P2P` to 2. Per the comment, anything else falls through to 3. `Reset` and `Play` both default to `LOCAL_VIDEOORAUDIO`. With the enum now carrying `Live`, `LocalRecord`, `SDCard` and `Cloud`, I keep the same SDK slots but key them on the new names: `Live` goes to 0, `LocalRecord` to 1 and `SDCard` to 2. Cloud and any other unlisted type keep landing on 3. The defaults on `Reset` and `Play` become `PlayType.Live`, so a call without a type still opens the slot-0 player as before.

I could cast the enum value straight to `PlayerType` and drop the if-chain. I won't, because nothing ties the enum's ordinal order to the SDK numbering. Spelling out each branch keeps the mapping visible and leaves the fallback to 3 explicit. Other call sites that still pass the old member names probably need updating, and I still need to check them.

Tests should pin down the following. A live play reaches FirstIFrameArrive and Living, reports the clip resolution, and resets it to -1 on Stop. A cloud play honours the "Start" tag offset and a seek, then ends. A local-recording play reaches Play and Living and then PlayEnd.